Computing facade geometry info does wasted work for every element that belongs to a unit. The outward normal lookup always searches every segment of the level's facade outline for the one nearest the element's centroid, and then throws that result away whenever the element's own host face can be found from its unit, face id and division distance. The nearest-segment search should run only as the fallback for elements with no unit, such as railings. The per-bay caching of host faces should also be easier to read. The normals returned must stay exactly as they are now.

Right now the caller builds a lambda that looks up the host faces for a division distance in the `hosts` dictionary and, on a miss, stores the result of `FacadeAuthoringToolContext.Hosts(building!, bay)`. It passes that lambda into `OutwardNormal` as a `Func`. Inside, `OutwardNormal` first sets `face` to the outline segment nearest the centroid. It gets that by duplicating the segments of every outline curve and calling `ClosestPoint` on each one. Only afterwards does it check for a building and parseable `Dorsaro_UnitID` and `Dorsaro_DivisionDistance`, and if it finds a host face it replaces `face` with it. For unit-based elements the expensive search is almost always discarded. The lambda hides the caching one call away and needs the null-forgiving `building!`.

I'll reverse the order. When the building is present and both values parse, I look up the host face first. Otherwise `face` starts as null. Then I fall back to the nearest segment with `??=`. The dictionary itself goes into `OutwardNormal`, and the try-get-or-store happens inline. Because that happens inside the branch that has already checked `building != null`, the `!` is no longer needed. A plain dictionary is less abstract than the `Func`, and this method is its only user, so the indirection buys nothing.

The result has to be the same in every case. If the host dictionary has no entry for the (level, unit, face id) key, `GetValueOrDefault` gives null and the nearest-segment fallback runs, as the old `?? face` did. If the building is null, the outlines are empty, `face` stays null, and the method returns `Vector3d.Zero`, as before. `Dorsaro_FaceID` is still parsed only in the unit branch, so a missing face id throws under the same conditions as today. `Dorsaro_Level` is still parsed unconditionally. `Hosts` is still called at most once per division distance, because the result is cached in the shared dictionary.

A test should cover three things. A unit element should get the normal of its host face, not of a nearer outline segment. A railing with no unit id should get the nearest segment's normal. A unit element whose key is missing from the hosts should also fall back to the nearest segment. Ideally the test would also check that `Hosts` runs once per bay across many elements.